The command strings our model classes build for stored procedure calls put the current session ID in bare. The session ID is text, not a number, so the generated EXEC text is malformed or misread whenever a session exists. The caller's session never reaches the procedures intact. The session ID should arrive as a proper string literal, and a missing session should still come through as a SQL NULL. This matters for every model that builds these ALL and row-navigation strings, including the generic template that new models are copied from.

Right now ALL, RowFirst, RowLast, RowPrevious and RowNext in this model each build the call by concatenation. They take SysDataSP, add @UserEntryID from the session, add @SessionID straight from Utils.GetSessionValue(Sessions.SessionID), then add the search through Utils.valNull and the page or id numbers formatted with the invariant culture. The user entry ID and the numbers are fine unquoted. The session ID is not. It is a text value, so dropping it raw after "@SessionID=" gives the server a bare token instead of a string literal, and the call fails or gets a value the procedure cannot use.

The cause is the same in every model that follows this pattern, not just here. The Vessel model, the REPEAT blocks of the Skype topic model, and a model that passes the session ID as @UserID all concatenate it the same raw way. I'll fix them consistently. This file carries the "replace with your sql service" placeholder, so it is probably the template other models get copied from. If I leave it unfixed, the problem comes back in every new model.

I'll wrap the session value in Utils.SingleQuotesExceptNull. Its name says what I need: quote the value as a literal, but let a null pass through as NULL rather than as the text 'null' or an empty string. I still need to read its body to confirm that null behaviour and how it handles an embedded apostrophe. Hand-writing "'" + value + "'" at each call site would be shorter, but it turns a missing session into a quoted empty or "null" string and repeats the quoting rule dozens of times. Reusing valNull, which the search argument already goes through, is tempting. But I don't know that it treats an absent value the way the session case needs, so I'd rather not assume it fits. Moving to parameterised commands would be the bigger rework. Every caller consumes these methods as plain strings, so that is out of scope for this fix.

Edge cases. With no session, the result must still be a valid call, with @SessionID receiving NULL. A session ID with unusual characters must not break the surrounding comma-separated argument list. @UserEntryID stays unquoted because it is numeric. @p1, @p2 and @p3 keep their current formatting. The doc comment notes that RowFirst, RowLast, RowPrevious and RowNext produce identical text here. That is a separate matter, and I'm not touching it in this change.

Other places need the same edit. Every generated or hand-written model that concatenates GetSessionValue(Sessions.SessionID) into an EXEC string should get it. That includes lines inside #if REPEAT blocks, which don't compile by default but presumably get copied. It also includes the model that uses the fully qualified ErpWeb.Services.MyCode.Utils prefix, where the wrapper must use the same qualification. Before finishing I should search the project for any remaining raw uses. I should also check whether a code template or generator emits this pattern, so regenerated files don't undo the fix.

A test should set a known session ID and assert that ALL and each Row method produce "@SessionID=" followed by that value in single quotes. With no session set, it should assert that the helper's NULL form appears instead. It should also pin down that @UserEntryID, the search argument and the numeric arguments come out exactly as before, so the only difference is how the session ID is rendered.